The menu project has small naming slips and dead locals. The update-confirmation dialog's caption variable is misspelled, and a database update stores a result it never reads. These should be cleaned up so the code reads correctly and builds without unused-variable noise. Behavior must stay unchanged.

In start_UpdateManager the dialog title is held in a local named xCapital. It is plainly meant as the caption passed to XtraDialog_YesNo, so I'll rename it to xCaption at both uses. Further down, the ROC update builds Update_Statement and assigns the return of DBExecuteNonQuery to xResult. Nothing reads xResult, and the method ends with a bare return. I could start checking the result, but that would change behavior and I don't know what callers expect. So I'll just discard the return value and keep the call.

The same cleanup reaches other files. The AHTH_HS_ItemClick handler should become AHTN_HS_ItemClick to match the AHTN_HS item, and the designer wiring must change with it or the build breaks. An unused Text local in startup can go, and so can a #nullable disable directive. Dropping that directive may surface nullability warnings, which I still need to look at. No test is needed beyond a clean build and confirming the AHTN Tariff button still opens the tariff.